The data-access code filters and flags boxes by scan state, but different places name that state through several unrelated enums, among them eScanState, BoxScanStates, ScanStateValues and a ScanStates enum with several member spellings. It is hard to tell whether "ChecksComplete", "GoodConfig", "UpdateComplete", "Cascaded" and "ssFound" all mean the same finished-scan state, or whether some queries are silently matching the wrong integer. I want every query that selects boxes whose scan completed to test one agreed state, so that group updates, static-IP channel cleanup and box selection behave consistently.

In this file, four queries care about boxes that have finished scanning. Two flag relay-group boxes for update after a group is re-added or a new entry is added. A third selects channels joined to BOXES and NETWORK for non-DHCP boxes with a real IP. A fourth deletes entries matching that same join. All four build their condition from eScanState.ChecksComplete. Elsewhere the same idea is spelled BoxScanStates.GoodConfig, ScanStates.UpdateComplete, ScanStates.Cascaded, ScanStates.ssFound and ScanStateValues.FilesAnalyzed. The scanner in frmScan is what writes the state after files are analyzed. If these enums do not share integer values, a query can look for a value that rows were never set to, and the UpdateRequired flag or the channel cleanup would then quietly skip boxes.

The fix is to pick ScanStates as the single vocabulary, with StateLoaded as the "fully loaded" state, and point every reader and writer at it. I could keep eScanState and try to line its values up with the others. That would still leave several names for one concept, and nothing would stop them from drifting apart again. So in this file I replace each eScanState.ChecksComplete with ScanStates.StateLoaded. The rest of each SQL string stays the same: the DevCond clause from BuildDevCondition, the EditDHCP=False test, the '0.0.0.0' exclusion and the ORDER BY.

The other files need the matching change, or the rename gains nothing. frmScan should write StateLoaded where it currently writes FilesAnalyzed. The IP-conflict, reset, rescan and ignore-list updates should move to StateIPConflict, StateUnknown and StateRescan. The static-cache, subnet, group-lookup and frmAssignNames filters should also use StateLoaded. After that I still need to check that no stray eScanState or BoxScanStates references remain, and that the old enums can be dropped. One edge case is rows already stored under an old integer. If StateLoaded's value differs from the old finished value, existing databases will not match until the boxes are rescanned, so I need to look at the actual numbers.

A test should scan a box until frmScan sets StateLoaded. Re-adding a relay group should then set UpdateRequired only on matching loaded boxes. The static-IP channel select should return that box's channels, and the corresponding delete should remove only entries belonging to loaded, non-DHCP boxes. Boxes left at StateUnknown or StateRescan should be untouched by all four queries.